The `contents` getter on `StatusWindowController` types its list with `StatusWindowContentControllerBase` under the `Serial.Template.UI.KeyInput` namespace. The rest of the bindings refer to that base class as `Serial.Template.UI.StatusWindowContentControllerBase`. This mismatch keeps the wrapper from lining up with callers that use the `Serial.Template.UI` name. The getter should hand back a list typed with that same base class so the interop layer stays consistent.

Today the `contents` getter reads the native field at the offset of `NativeFieldInfoPtr_contents`. If the stored handle is zero it returns null. Otherwise it asks `Il2CppObjectPool.Get` for a wrapper typed as a list of `Serial.Template.UI.KeyInput.StatusWindowContentControllerBase`. Other bindings, such as the `_SortSourceSelectInit` helpers in `Last.UI.KeyInput`, already declare `Serial.Template.UI.StatusWindowContentControllerBase` as their return type. Yet they still pool-fetch through the `KeyInput`-qualified name, and the sibling getter typed as `IEnumerable` has the same problem. The element type is in the wrong namespace. I could alias the old name or add a conversion, but that would only hide the wrong type. The clean fix is to change the generic argument in both the local declaration and the pool call.

The null-on-zero path and the offset read stay exactly as they are. Only the wrapper's element type changes. The same rename has to happen in the `IEnumerable` variant and the `Last.UI.KeyInput` helpers, and similar namespace corrections are going in elsewhere, for example `GpsIconContentView` and `PlayDataContentController`. The property's declared return type and any setter probably need the same change and still need a look. A test should check that the project compiles, that a zero field returns null, and that a populated field returns a list whose elements are typed as `Serial.Template.UI.StatusWindowContentControllerBase`.